When several QR barcodes are resized together in the label editor diagram, only the first one gets its matching image or Telerik QR control resized. The rest keep stale sizes. Every resized QR barcode in the selection should be handled in the same pass, so the labels stay consistent.

The resize handler loops over the resized items. For a QR barcode, it sets the width and height of the paired Image, or the RadBarcodeQR found as telerikQR, to barcode.Width plus Math.Round(barcode.Width / 4). Right after that it returns. That return leaves the whole handler, so any later QR barcode in the same selection never gets its content resized. The comment there even says so. This is the bug: resizing a group leaves every QR after the first out of sync.

The fix is to swap both early returns for continue. Each branch then skips only the rest of the current item's work and moves on to the next one. I am not removing the early exit entirely, because any code below these branches in the loop body was probably never meant to run for a QR item that has just been handled. I still need to check what follows in the loop and after it. Any code after the loop used to be skipped whenever a QR was handled, and it will now run. I have to confirm that is harmless.

A test should resize a selection holding two or more QR barcodes, mixing Image and RadBarcodeQR content. It should check that each one ends up at width plus a quarter, rounded.